When a dialog button is clicked, the dialog's GUI area stays open and the shared label skin keeps the dialog's alignment. This leaves GUI layout unbalanced, which can throw errors, and it changes how other labels are drawn. Clicking an action should leave the GUI state as it was before the dialog drew.

The dialog's draw method begins a GUILayout area and changes skin.label.alignment, keeping the previous value in old. When none of the buttons fires, it probably closes the area and restores the alignment at the end. Each button handler, though, calls its action (YesAction, NoAction, AnotherAction or LeaveAction) and then returns at once, which skips that cleanup. The result is an unmatched BeginArea, which Unity reports as a layout error, and a shared label style left with the dialog's alignment.

The early return is worth keeping so that at most one action runs per GUI pass. So in each of the four branches I close the area and restore the alignment before returning. I do this after the action runs, because the action might replace or close the dialog. I also considered setting a flag and breaking out to one shared exit. That would be tidier, but it changes the control flow more than four short cleanups do.

A test should click an answer, then check that the label alignment equals what it was before and that no exception line appears in the log.